When a missile skill fires, the launching character's source state gets a flag set that claims a character was hit by the missile. This happens even when the missile has merely started moving. What the code really wants to say is that the skill has finished from the source's point of view. The flag should express that, so the source's skill-completion logic reads the right state.

Right now KMissile's update sets skillLaunch.source.isHittingCharacterByMissile = true in three places. In the arrival branch it is set just before initExplosion and Destroy. In the not-yet-moving branch it is set before KMove.MissileMove starts the flight. In case 2 it is set when movement begins. Two of those three points fire at launch, well before any hit could happen. So the flag's meaning, "hitting a character", doesn't match when it is raised. Its real role is to tell the source that its part of the skill is over. I'll switch all three to isSkillEnd, which states that intent directly.

I could keep the old flag and only move where it is set, but the timing is probably correct and the name is what's wrong. The consumers elsewhere, likely the character or skill state machine, must be updated to read isSkillEnd. Any remaining declaration or other writes of isHittingCharacterByMissile need a look too. A test should check that once a missile starts moving, in either move case, the source reports isSkillEnd, and that it does so whether the missile arrives or not.